Reading a number from the start of a text glues together digits separated by spaces, so something like "12 3" reads as 123 instead of 12. The number should end at the first space. Searching by amount must still find an amount pasted with a non-breaking space as the thousands separator, such as "2 000,00 €".

Today `Val` removes every whitespace character anywhere in the text, swaps commas for points, and then matches a leading number. That is why "2 000,00" works, but it also joins any digits that follow a space into the number. So a value followed by another figure comes back silently wrong. I want `Val` to only trim the ends and let the match stop at the first inner space. I also want the summary to say that thousands separators are the caller's job. Keeping the global strip and special-casing patterns would be guesswork.

The cost is that every caller that accepted grouped amounts needs a look. The amount search field in `Fen_Recherche` in particular probably has to drop spaces, non-breaking spaces included, before calling `Val`. A test should pin that a pasted "2\u00A0000,00 €" in the Montant field still finds the single "Salaire mars" row.